Other code needs to ask LevelManager which tracks exist and whether each one is unlocked. Today it can only do that by building the saved per-track preference key by hand in each place. What is wanted is one place, on LevelManager, that lists every track with its unlocked state. That way the key format and the track count live in a single spot.

LevelManager has helpers such as CalculateMD5Hash, but nothing that lists the tracks. Unlock state is saved under the key "is_unlocked_track_" plus the track index in EncryptedPlayerPrefs. The number of tracks comes from Game.instance.nbLevels. Other code probably needs one list it can loop over. I'll add a small nested Level type that holds an index, plus a static levels property that builds one entry per track.

I'm computing unlocked on each read instead of storing a bool. That way an entry never holds a stale value after a track is unlocked. Building the array fresh on every call is cheap and avoids any cache that would need clearing. If Game.instance is null, say before the scene is up, the property returns an empty array rather than throwing.

A missing key defaults to 0, so only a stored value of 1 counts as unlocked. Indexes run from 0 to nbLevels minus 1. I still need to check that the code that writes the unlock flag uses the same zero-based index.

A test should cover three things: the array length matches nbLevels, unlocked follows the saved flag, and the array is empty when there is no Game instance.